When a locked building such as the Mine is selected in the build tab, the tab should show which building (the Workshop) unlocks it. It should do this without errors and without leaving extra objects in the tab. Selecting an unlocked building afterwards should hide that section again. Players need to see what to build next.

The build tab has a section for unlock requirements: a section object, a container, and a prefab for building requirement icons. The test scene probably has to create these in the example setup, because without them selecting a locked building would fail or show nothing. So the scene setup needs an "Unlock Requirements" object under the tab, a "Requirements" container inside it, and a BuildingIcon prefab with a ToolTipDisplayer. I still need to check that BuildTabContent fills the container from its unlock data and toggles the section's active state.

The test starts a survival game with seed "1234", opens the build tab and counts the tab's children. It then selects "Mine" while collecting errors. It should pin down several things. No errors are logged. The section is active. Exactly one BuildingIcon sits in the container, and its building is the Workshop. The tab's child count is unchanged, so icons land in the container and not directly under the tab. Selecting "Dwelling" then succeeds, makes it the selected building, and hides the section.